When I decode one of the program's own zither sheets, a rising or falling melody run is treated as a chord. The sheet draws such runs side by side at one height, so the decoder plays them at once and the bar numbering and time come out wrong. Pieces without bass chords and without a chosen time are also always barred in 4/4, so a 3/4 tune gets wrong bar lines. Every clicked note and rest should count as its own time step. When no time is chosen, the time should follow what the note values actually fill.

Today `SchritteBilden` walks the positions in clicked order and starts a new step for each note or rest. There is one exception: a note whose Y lies within a tolerance of the note before it joins that note's step. The tolerance is `DekSaitenAbstand / 5`, at least 4. The idea was that chord notes sit beside each other at the same height. The program's own sheet, however, lays out a run such as C D E F side by side at one height too. So four quarters collapse into one step of value 8, and `TaktartBerechnen` then sums far too little per bar. The height simply carries no information about simultaneity on these sheets.

The way out that the code itself suggests would be a smaller tolerance, or a check on string distance. Neither fixes the cause, because a run and a chord look the same in Y. Notes that really sound together already come together when the voices are combined (Zusammenfügen). So I drop the grouping entirely and give every note and rest its own step, in clicked order. `LetzteNote` and `Toleranz` go away. Rests keep the same range check, `DekZeichenWert` from 2 to 32.

The second problem is the fallback time. When no bass chord fixes beat 1 and `DekTaktWahl` is 0, `Länge` is set to 32 unconditionally. A 3/4 tune such as G B | D B | A C E | D then gets bar lines through the middle of notes. I add a small function for this case. It tries 32, 24, 16 and 12 in that order. For each length it runs through the step values, starting at sum 0. It rejects the length as soon as a step would cross a bar line, that is, when `(Summe + Wert - 1) \ Länge` exceeds `Summe \ Länge`. A step ending exactly on a bar line is fine. A short last bar is fine too, since only crossings are checked. If no length fits, it returns 32. With `SchrittMax` = 0 the loop does not run and 4/4 comes back. I test with `s > SchrittMax` after the For, which relies on VB leaving the counter at `SchrittMax + 1` when the loop completes. The bass-chord branch and the `DekTaktWahl` branch stay as they are, and the summary of `TaktartBerechnen` gets a note on the new default.

The order matters. 4/4 is tried first, so music that fits several lengths keeps the old default. An upbeat is not modelled: the sum starts at 0, so an upbeat can make the natural length fail and push the choice to a later one or back to 32. That case probably deserves a look later, but it is not what this work is about.

Other callers of `PosSchritt`, `SchrittPos` and `SchrittWert` now see more steps than before. They probably only index by step, but that still needs a check. So does any place that counted on side-by-side notes sharing a step.

The old test that asserted two side-by-side notes count once contradicts the new rule and has to go. In its place I want two tests. The first is a run C D E F drawn at one Y, followed by G G, A A A A and G. It should give 4/4 and bar numbers 1, 2, 3 and 4 on the first note of each bar, with zeros elsewhere. The second is the 3/4 tune without bass chords. Several of its notes share a Y, yet it must come out as 34, with bars starting at G, D, A and the final D.